The UDP listener passes received messages to listeners without saying which station sent them, so a listener cannot tell stations apart or reply to the sender. Listeners should get the sender's address along with the message. Closing the client should also stop listening cleanly, without throwing from the pending receive callback.

Right now Receive calls client.EndReceive with an IPEndPoint passed by ref, decodes the bytes as ASCII, and raises OnMessageReceived with only the string. After that it calls BeginReceive again. The endpoint EndReceive fills in already holds the sender, but it is thrown away. So I am widening the event to Action<string, string> and passing ip.Address.ToString() as the second argument. A string keeps consumers simple: the network service can queue message and address pairs and hand them to the main thread. Every subscriber of the old one-argument event has to be updated, and I still need to check the others.

The second problem is shutdown. When the UdpClient is closed, the outstanding async receive completes and EndReceive throws ObjectDisposedException. I catch exactly that exception and return without calling BeginReceive again, so the receive loop ends quietly. Other socket errors still propagate. A test should check that a datagram sent from a known address comes out with that address, and that closing the client does not throw.